Buttons created by the scene table do nothing when clicked. Their ButtonController has no target, so an OnClick message is not routed to the screen's handler. Tests end up calling handlers such as OnUpgradeButtonPressedSmall directly instead of clicking the button the way a user would. Furnished buttons should send clicks to their screen.

Furnish builds an owner's Children and then walks the owner's fields. It points the ones named in FieldPrefabs at prefabs, hands out scripts, wires events and furnishes the FilledFields in turn. When a field holds a ButtonController, nothing tells it where to send its click, so its target stays unset. I'll set the target at the point where each field's value and child are already resolved, and only when the child is not null. The target will be root.transform.root.gameObject, the top of the hierarchy. That way a button in a nested filled field still reaches the screen controller and not the intermediate object. I check the exact type with value.GetType() == typeof(ButtonController), so subclasses probably keep whatever target they set themselves. The assignment runs before the Unassigned check destroys the child. The doc comment needs updating to match.

A test should open a gear detail screen, call SendMessage("OnClick") on upgradeButton, check the cost label, then click again and check that the upgrade lands.